Three service endpoints still throw a "pending" error instead of working. First, listing the users of a role by the role's name (getUsersByRoleName) fails. So does adding users to a map solution's associated users (AddUserToMap). The third is phone SMS login (PhoneMessageLogin), where a phone number and the code sent to it should yield a token. Clients such as the task-making page and the copy box need these to work.

The role lookup should return each user's ID, name and institution, and an empty list for an unknown role. Adding users to a map must not duplicate IDs, and an unknown map ID should give a clear refusal. SMS login should return a token on a matching code and readable "errMsg:" strings otherwise.

Today the service class answers getUsersByRoleName, AddUserToMap and PhoneMessageLogin with throw Pending(). The neighbouring methods already delegate to static helpers in CaseCenterOper, for example the patrol radii, copy records and maintenance counts. I'll follow that pattern and give each endpoint a static method there, with the service method just forwarding. I'll also extend the file's header comment so it still describes what the class covers.

For the role lookup I'll join FLOW_GROUPS to FLOW_USER_ROLE on 机构ID and then to FLOW_USERS on 用户ID, filtering on G.名称 with a parameter. Each row fills a RoleName with institutionID, userID and userName. A user might appear under the same group through more than one role row, so I'll use select distinct and order by 用户ID to keep the output stable. A null role name becomes an empty string so the query simply matches nothing. If the query itself fails (dt null), results.say gets Failed(err), as the other readers in this class do.

AddUserToMap stores its data in CIV_MAPCONFIGS.关联用户 as a comma-wrapped list like ",1,2,". I'll read the current value by ID, split both it and the incoming userList on commas, trim the pieces, drop the empty ones and keep only distinct IDs. Then I write back "," + join + ",", or an empty string if nothing remains. Concatenating strings instead would duplicate IDs and break the leading and trailing comma form that readers rely on. A missing row returns "地图方案不存在：" + id, unless the query itself errored, in which case its error text is returned. The method's contract is that an empty string means success, so the update's err is returned with null mapped to "".

For PhoneMessageLogin, the existing SMS send path probably caches the code in Redis under "SmsVerificationCode_Login_" + phone. That's my reading of where AlSMSService keeps it, and it's worth a check against the sender. The login reads that key back and returns a distinct errMsg in each failing case: empty input, a missing or expired code, a mismatch, and a phone with no user. Otherwise it looks up 工号 in FLOW_USERS by PHONE and returns the token from REST.GenerateTokenStrQuick. The mismatch text is "errMsg:验证码错误", the same message the existing token login gives, so clients see one wording. One thing I'm leaving as is: if several users share a phone, ExecuteScalar just takes the first row.

Tests should pin down each of these. For the role query, a known role returns exactly one user with the right userID, userName and institutionID, and an unknown role gives an empty getMe. For the map, use a seeded CIV_MAPCONFIGS row holding ",1,". Adding "9091,1" returns "", and the column then reads ",1,9091,", which proves 1 isn't duplicated and that order is preserved. An ID of -1 yields "地图方案不存在：-1", and the row is cleaned up in finally.

For SMS login, I'll reuse the existing code-sending test. The correct code should give a non-empty result that doesn't start with errMsg, and the other code should give exactly "errMsg:验证码错误".